When the intro fade finishes, nothing happens: the tap prompt never appears, so a player cannot start a run by tapping. After the fade, the game should show the tap prompt, start gameplay when the player taps, and then hide the prompt.

Today coreController.introFadeFinished only prints "Intro fade finished" and stops there. The GUI never gets its cue to appear, so the tap graphic stays hidden and the player has no visible way to begin. The fix is to call guiController.showGui() from that callback, so showing the GUI waits for the fade. I don't want to show it in Start, because then it would pop up over the fade. Because the GUI now runs its own show sequence, MenuTests that expected a started session probably need an explicit StartRun() before PlayToMenu. That needs a check.

The PlayingTests case should pin down the whole sequence. Half a second after the fade, tapGraphic should be fully opaque while backingFlag stays at alpha 0. Tapping backingFlag and waiting a second should set gameplayActive and fade tapGraphic to 0. A second Start with numTotalGames set to 20 should keep the same userID and hearts at "5", and after 2.5 seconds the tap graphic should have alpha 0.